The level-end tests kill the hero by calling TakeDamage with a huge number. They then wait out fixed delays before the second death. None of this is how a player actually dies. Because the tests reach straight in, they never check that enemy contact really hurts the hero and leads to the revive and game-over flow. The revive-by-video test also only checks that HP is above zero, not that the hero comes back at full HP.

The tests should kill the hero the way play does, by leaving them beside an enemy. They should also confirm the full-HP revive and the second-death game-over without arbitrary waits.

Right now Die calls player.TakeDamage(100000) and then waits two seconds for the death animation. The revive tests pad things with Play.Seconds(4) before the second death, and the video test adds Play.Seconds(6) before checking for the game-over panel. After a video revive the test only asserts CurrentHP > 0. So nothing here shows that a real enemy touch can kill the hero. The timings are also guesses: the game-over panel may or may not be up after those sleeps.

The enemies-and-bosses tests are getting a WalkUpTo helper. It holds the right button until the hero is within half a unit of a target, then releases it. I'll reuse it in Die: walk up to the Enemy2 bat, then wait with Play.Until until CurrentHP <= 0, allowing up to 30, and then wait two seconds for the animation. This is better than a bigger direct damage call because it goes through the real contact path.

After the revive the hero is still standing beside the bat. The next Die call therefore just keeps them there until HP runs out again, which makes the old four-second pre-waits unnecessary. WalkUpTo should return at once, since the hero is already past the threshold. The video test should now assert that the revive offer is shown after the first death. It should also check that HP equals GetMaxHP1() after the video revive, with the revive happening where the hero fell. After the second death it should check that the revive panel is inactive and the game-over panel is active, instead of waiting six seconds.

One thing to confirm is whether the hero's invulnerability right after a revive fits inside the 30 allowed by the Until, so the second death still happens in time. I should also make sure the level has an Enemy2 to the right of the spawn point.